When a small image is enlarged to fit the viewer, the tests only check pixels deep inside each scaled block. Nothing catches smoothing that blends neighbouring pixel colours at block borders. Pixel-exact display matters when inspecting raw camera frames, so the tests should pin down sharp, unblended edges.

The test feeds a 2x2 image into a 320x240 display area. The image fits as 240x240, centred from x 40, so each source pixel covers a 120-pixel block. The current asserts sample red at (100, 60), green at (220, 60), blue at (100, 180) and the dark grey background at (10, 120). All of these are well inside their regions, so a bilinear or bicubic resize would still pass even though it smears colours across the border between red and green at x 160. I want the test to require nearest-neighbour scaling, because viewers of raw frames need to see the real pixel values.

I am adding one more check at (157, 60), three pixels left of that border. There it must still be pure red. An interpolating scaler would mix in some green at that point and fail. It has to sit close to the edge, but not on it, so that half-pixel offsets in the scaler do not make it flaky. This only strengthens the test. If the display code currently interpolates, the rendering side probably needs a look too.